Project input handling has no tests. Mouse and key events sent to a project should reach the command added most recently. This should still work when that command sits on the application-wide command stack. The canvas cursor should follow the active command's cursor settings and the snap state, and go back to the default when the command is removed. With no command running, a left click should restart the last command that asked to be remembered, and a right click should not. A cloned project's reference projects should belong to the clone, and a project-level point-in-polygon lookup should return nothing on a miss.

The project test class covers project lifetime, layers, geometry queries and reference projects. It never checks how a project sends user input to commands, even though that routing is how every drawing tool receives clicks. I want a test that builds a real command on a project and drives it only through the project's MouseMove, MouseDown and KeyDown. It should then check what reaches the command and what happens to the cursor.

For that I need a small command that records what it gets. I'll nest a sealed ProbeCommand inside the test class. It derives from AbstractCommand and takes a project and a BarButtonItem, which I pass as null. It counts its own constructions in a static field and sets Cursor to CommandCursor.Draw | CommandCursor.Snap. Its CommandFlag returns AddToCommandList | SetToLastCommand, so the project should remember it as the command to restart. Its MouseDown, MouseMove and KeyDown each add a word to an Events list, which lets me assert both what arrived and in what order. Using it requires the Commands namespace and DevExpress.XtraBars. I'll also alias CommandCursor and CommandFlags explicitly, probably to avoid a name clash between the imported namespaces.

The test runs in this order:
- Constructing the probe should set the project cursor to DrawWithSnap[0].
- Turning on Snap.VertexPoint should move the active control to DrawWithSnap[1].
- A move, a down and a key press should arrive as "move", "down", "key".
- I then move the command from the project's CommandManager to HostApplication.CommandManager. A further MouseDown must still reach it, because global commands have to receive input too. Afterwards I take it off the global stack again so later tests are not affected.
- Removing the command should reset the cursor to Cursors.Default.
- A right click must not create a new probe, which I check through the static counter.
- A left click must create exactly one new probe, and it must become CommandManager.Last.

Because Created is static, I compare it against its own value captured before the clicks rather than against an absolute number. That keeps the test valid whatever else has built probes.

Two smaller gaps sit next to this. First, layer-level PointInPolygon already returns null for a miss, but the project-level lookup is not checked for the same point, so I'll assert it too. Second, for references, cloning a project with a reference should leave the clone's reference pointing back at the clone as ParentProject, not at the source. Adding a reference to that cloned reference should have no effect, just as it does for r. I'll dispose the clone at the end of that block.

A few existing assertions need adjusting. Layer.SetParent is called on the result of CreateLayer, which is probably an ILayer that no longer exposes SetParent. I'll cast to Layer there and leave the property-based reparenting as it is. The checks on the created-projects list and on HostApplication.Projects become a SequenceEqual and a Contains with plain boolean asserts. Why the xUnit collection overloads no longer fit those types is unclear to me, but the boolean forms state the same expectation in order and without ambiguity.

The other test files change alongside this one, with new command and selector fixtures and adjusted history and renderer expectations. This file should stay self-contained and not lean on those fixtures.